In the hosted base, the shop's gems button simply jumps to the gems shop screen. It skips the game's own way of entering that shop, so the gems flow cannot be exercised the way a player meets it. Tap sounds are set up here with an empty catalogue, and music is set up separately for replays only. Any sound the code plays by id finds nothing behind it. The gems button should follow the game's real entry path, and sound setup should live in one place.

At present this file loads the GameManagement prefab and, if it has no AudioManager2D, adds one by reflection. It fills `m_clipCatalogue` and `m_mixes` with empty arrays. That keeps the manager from failing on null fields, but every clip id the code asks for resolves to nothing. Music is handled apart from this, in the replay setup, with ids but no clips. Both of these are moving into one audio part of the start that builds the sound manager and the music manager together with blank clips behind the ids. So this block goes, and so does `System.Reflection`, which nothing else here uses. The old block guarded against adding the component twice. The shared setup adds it without that check, so I still need to confirm it runs only once per boot.

The other need is the Jewels button in the top-level shop. Right now it gets a `PushScreenOnClick` with `m_screenName` set to "ShopGems". That takes the player straight to the screen and bypasses whatever the game does on the way in, probably a confirmation step or store setup. The game has `GoToGemsShopConfirmationScreen` for this. I'll put that component on the button through `ShopButton`. Its entry method is probably not reached by an OnClick of its own, so I'll also add a `UIButtonMessage` on the same object with `functionName` set to "EnterGemsScreen", which routes the click to it. I'm not keeping the push and adding the confirmation on top, because two handlers would race to change screens.

A test should tap ShopTopLevel/JewelsButton from the home base and check that ShopGems ends up on top by the game's path. It should check that the gems shop lists its packs and that buying one changes the player's gem count. It should also check that the GameManagement prefab carries exactly one AudioManager2D.